The body-manager code is full of redundant casts on null: the singleton field initializer and every early exit in the getSolid and const-solid lookups write things like (BrxSolid) null or (BrxSolidConst) null. These casts add noise without changing behaviour and make the cache logic harder to read. I want them gone wherever the target type is already obvious from the return or field type, with no change to behaviour or the public signatures.

Right now BrxBodyManager initializes mpInstance with (BrxBodyManager) null. The getSolid overloads and the const lookups return (BrxSolid) null or (BrxSolidConst) null when the id or element is null, when the element can't be resolved, or when addSolidToCache returns null. In each spot the declared field or return type already fixes the type, so a bare null compiles to the same thing. I'll drop those casts. I'm leaving the elemId == (ElementId) null comparison alone, because a cast in an equality check can change which operator overload is picked. That is a different kind of case from returns and assignments, where no overload resolution takes place.

The same cleanup belongs in sibling files. The cache-data class nulls mSolid after disposing it, and the family utility assigns mFamily and returns a null FamilySymbol. Those are also plain assignments or returns to typed targets, so the same reasoning covers them. I still need to check the rest of the project for casts that sit in ternaries, overloaded calls or var declarations. There the cast really picks a type and must stay. Nothing should change at runtime, so a test only needs to pin down what already holds. getSolid with a null ElementId or a null Element returns null. The const lookup returns null when the element can't be resolved or when adding to the cache fails. A cache hit still returns the same solid as before.